Several test classes need to run a screen as a given customer of the installation, such as CST0178 or CST0080. Today that helper is defined only in the Principal module, and MapasTests calls it through Mapas. Every test class should be able to switch customers the same way and put the file's own "0" back afterwards.

Today `Principal.Cliente` rewrites the `CustomID=` line of the settings file and calls `CR_f77BuscaConfiguracao` so the program reads the file again. The file is the one named by `SAUDE_INI`, or else Saude.ini in the base directory. The helper then asserts that `HSIS.CustomID` equals the new id. MapasTests reaches it as `Mapas.Cliente`. The equipment test now needs CST0178 so that saving a delivery writes the export line, rather than invoking `GeraArqTxt` by reflection. Copying the body a second time would invite drift, so I'm moving it into the shared `Sessao` module. There the path helpers need the `IO.` prefix. `Principal.Cliente` becomes a one-line forwarder, so existing callers keep working.

The doc comment should state the contract: a test that sets a customer puts "0" back, preferably in a Finally block, because the ini file persists across tests. Callers need to be checked for a matching `Sessao.Cliente("0")`. The assertion on `HSIS.CustomID` is what proves the program actually read the file again.